The object-to-DataTable routine in the util code, and its sibling helpers in the Reflection class, use placeholder local names like key1, type1, val1 and _obj1. These names say nothing about what the values hold. That makes the column-mapping logic and the copy logic harder to read and review. Rename them to descriptive names. Nothing about how columns are named, typed or filled should change.

In this method, each readable property of _item that is not marked with IXmlChildsAttribute becomes a column in _data. The column name is the property name when Reflection.GetPropReadFieldNames returns null or an empty array, and otherwise the first entry of that array. A column is added only if _data.Columns doesn't already contain that name. Its type comes from Nullable.GetUnderlyingType, falling back to the property type. A single row is created if none exists, and the value goes into row 0, with null stored as DBNull.Value. The variable carrying the name is called key1, which hides that it is always a DataTable column name. I'll rename it to columnName throughout: the declaration, both assignments, the Contains check, the Columns.Add call and the row indexer.

This is a pure rename. Control flow, the fallback to prop.Name, the skip when the column already exists, and the nullable and DBNull handling all stay exactly as they are. The matching cleanup in Reflection renames _obj1 to _obj in the Save/Load wrappers and gives Copy's locals names like srcType, dstType, sameType, srcProps, value and dstProp. That touches only locals and parameters, so no callers should need changes, though named-argument callers of the _obj1 parameters should still be checked. I'm not adding new tests. The existing tests that cover column creation, first-field-name selection and null-to-DBNull should pass unchanged.